The generated controller classes under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, including BusinessIndicatorsControllerGenerated, carry long blocks of using directives for namespaces they never reference. Examples are reference-data, security criteria, file-repository, multilingual and dashboard namespaces. The clutter hides each file's real dependencies and keeps the projects tied to assemblies they may not need. It also produces analyzer noise. Each generated file should import only what it actually uses, and behavior should stay exactly the same.

Today the header of BusinessIndicatorsControllerGenerated imports a wide set of namespaces. These include Fenlalio.CommonLibrary.Configuration.Security and its Criteria namespace, the ReferenceData models and service contracts, AlneDex.Directory.Mvc.Proxies, FileRepository.Models, Services.Contracts.MultiLingual and the community dashboard service contracts. Nothing in the class body appears to resolve a type through these namespaces. They probably accumulated from a shared import template. I plan to drop them and keep the ones the class clearly depends on, such as System.Web.Mvc, MvcLib.Controllers, MvcLib.Expressions, the tree model and triggers, and AlneDex.Directory.Services.Contracts. The sibling generated controllers in this namespace have the same problem, so I'm cleaning them in the same pass rather than one file at a time.

Extension methods are the main thing to watch. A namespace can look unused while it supplies an extension method, and removing it only shows up as a compile error, or as a different overload being picked. Fenlalio.CommonLibrary.Expressions and the MvcBase extension namespaces deserve a second check. Ambiguous or duplicate type names are another risk, since dropping an import can change which type a short name binds to. The bar for verification is a clean build of the whole solution with no new warnings. Existing controller tests also need to keep passing unchanged, because nothing here should change runtime behavior. If a generator template emits these imports, it still needs a look so they don't come back.